RankingController holds a couple of throwaway local variables, userName1 and userName2. They only copy a value that is used once, and their numbered names make the ranking code harder to read. The wanted outcome is cleaner code with exactly the same behaviour for the ranking response and user creation.

In the ranking response handler, when the status field is true, the code copies SaveData.save_field.user_name into userName1. It only uses that copy to check whether the name is empty, and if so it fills it from the response's userName field. In sendDataAndUserCreate, the userName parameter is copied into userName2 and then passed to sendData2 with the key, score and level. Neither copy is changed or reused, so each one is just an alias.

I'll inline both. The emptiness check can read SaveData.save_field.user_name directly. Nothing assigns that field between the copy and the comparison, so the result is the same. sendData2 can take userName as is. The argument order stays userKey, score, userName, level. Renaming the locals instead would keep pointless indirection. This is purely behaviour-preserving, so nothing else needs to change. Any test would only need to confirm the name is still filled when empty and that sendData2 receives the same arguments.